The federal tax pass (schedule 1) on a new return fails or produces wrong figures. Reaching its bracket lines, line 1 and lines 335 and 338 by their plain line names does not find the cells. Two later steps in the same pass also fill the wrong lines: the one meant to redo the foreign tax credit once basic federal tax is known only copies line 42900, and the investment tax credit step recomputes lines 41600 to 41800. A simple employment return with union dues should give the correct federal tax, net federal tax and provincial tax in Ontario and Alberta.

Right now ProcessFederalTax writes schedule 1 through the row's string indexer: f["Line1"], f["Line2_n"] through f["Line8_n"] for each bracket, and f["Line335"] and f["Line338"]. It also reads f["Line6_n"] and f["Line8_" + (bracket + 1)] back the same way. Those cells have no typed properties, so the loop has to build the names. The UserFederalTax table does not name its columns by those literal strings, though. It names them through A.QH, a helper whose purpose is unclear. A lookup by "Line2_1" therefore finds no column, and the pass breaks before it reaches Line8 and Line350.

I see two ways to fix this. One is to rename the columns to their line names, but other code reads those names through the same helper, probably saving and forms among it, so I would rather not touch them. The other is to stop relying on names. The generated table already keeps a field for each column, such as columnLine1 and columnLine2_1. I'll add a ColumnOf(string) method to the UserFederalTaxDataTable partial class that maps a line name to its column object. Then ProcessFederalTax indexes the row by DataColumn, taking the table from engMgr.DataCache.UserFederalTax. The loop keeps building names, so the bracket logic stays as it is. Only the lookup changes, for writes and for the reads of Line6_n and Line8_n alike.

The edge case is coverage. The loop runs over every index of BracketFrom, and the final read uses bracket + 1. ColumnOf must therefore return a column for Line2 through Line8 at every index from 1 up to BracketFrom.Length. A missing case would hand the row indexer a null column and fail with an error that says nothing about the line. So I'll check the switch against the bracket arrays and not against a number I remember. Line5 is never written in the loop, so it doesn't need a case.

WAA and MAA are the other problem. WAA's summary says it applies the foreign tax credit's ceiling, but all it does is copy Line429 into Line433 and Line433_2, which is not that step. Once basic federal tax on line 42900 is known, the foreign tax credit (T2209) has to run again, so WAA should call TaxProcessor_T2209. MAA recomputes Line416, Line417, Line418 and Tot2 from Line410, Line412, Line414, Line415 and Tot2 itself. Its place in the pass is the investment tax credit from T2038, so it should set userNetFederalTax.Line412 from NonRefundableTaxCredits. Whatever sums lines 41600 to 41800 afterwards then reads a filled Line412. I still need to check that nothing later expects MAA's old overwrite of Tot2.

Other things come with this. Because the processors read cells directly, amount columns in new rows need to start at 0 and not DBNull. Built-name columns elsewhere, such as T657 part 3 and T691, need to exist. The form-processor factory should also know T691, T1A, T657, T777 and the other forms so their processors can run.

A test should open a return the way the program does, with its province's processor on a new return. It should set T4 box 14 to 60000 and box 44 to 1000, then pin net and taxable income at 59000, Line8 at 9334.16, Line350 at 2352.75 and net federal tax at 6981.41. It should check provincial tax for both Ontario and Alberta, and line 485 as the sum of the two. A second test can cover NETFILE validation for the Ontario organ donor answer.